In the connectivity check code, the local flag that records whether the TeamViewer hosts are reachable is named `telespectorAccess`. Nothing else in the code uses "telespector": the categorization result, the status properties, the error messages and the log lines all say TeamViewer. Anyone reading or debugging the network checks has to work out that the two names mean the same thing. Please give this flag a name that matches TeamViewer everywhere it appears. The behaviour, results and log output must stay exactly as they are, so this is a readability cleanup and nothing more.

The flag shows up in two methods. In `CategorizeNetworkResults` a local `telespectorAccess` starts as true, with the comment "Assume true until a Teamviewer check fails". It becomes false when a TeamViewer host other than the tunnel hosts fails without being ignored. It also becomes false after the loop when the router, master or router .cn tunnel group has a failure and no success in the same group. The method then uses it for the "TeamViewer:" part of the categorization log line and assigns it to `TeamViewerIsAccessible` on the returned `NetworkCategorizationResult`. In the caller, a second local, also named `telespectorAccess`, copies that property back out.

That second local feeds three things. It sets `TeamViewerConnectivityStatus` and `TeamViewerError`. In normal mode it is part of `networkChecksPassed`. Outside Data Sync Only mode it also drives `shouldShowProxyDialog`.

The only problem is the name. The surrounding names (`azureAccess`, `oblerelDomainAccess`, `TeamViewerIsAccessible`, `TeamViewerConnectivityStatus`) follow the domain they check, but this one uses a word that appears nowhere else. I'm not sure where it came from, and that doesn't matter for the fix. I'll rename both locals to `teamViewerAccess`, which matches the property it feeds and the log text.

I also considered renaming `azureAccess` to something like `iotHubAccess`, since it feeds `IotHubAccess` and `IotHubConnectivityStatus`. I'm leaving it alone to keep this change narrow. I'm also leaving the "Teamviewer" casing in the existing comment, because it does not affect behaviour.

Both variables are locals, so nothing outside the two methods is affected. The public and result properties keep their names, and the log strings ("OK", "FAIL", "SKIPPED (Data Sync Only)") and localized error keys are untouched. I need to catch every use, or the build breaks. The uses are the declarations, the one failure assignment in the loop, the three fallback assignments after the loop, the log ternary, the result initializer, the status and error assignments, the `networkChecksPassed` expression and the proxy dialog condition. A project-wide search for "telespector" after the edit should come back empty. Strings, resources or docs might use that word too, so that search will show whether anything else needs a look.

Because this is a pure rename, the existing behaviour stays in place. An empty result list still reports TeamViewer as reachable. In Data Sync Only mode the flag still returns true, and the log shows SKIPPED so that this true is not read as a passed check.

Any test should confirm that categorization gives the same results before and after the rename. A non-tunnel TeamViewer host failing should give `TeamViewerIsAccessible` false. A router tunnel that fails while another router tunnel succeeds should give true. Router, master or .cn tunnel failures with no success in that group should give false. An empty result set should give true for all three flags. Data Sync Only mode should log "SKIPPED (Data Sync Only)".